In port diagnosis, the sample interval does not hold one unit. You set it in milliseconds, and the analyzer gets milliseconds, but reading it back gives seconds: 100 comes back as 0.1, and the default reads 0.02. Anything bound to or reading the property sees the wrong number. The value should read back in milliseconds, with the default at 20 ms. The interval should be chosen through a dialog meant for port diagnosis.

Today the SampleInterval setter passes the value on to portAnalyze.SampleInterval as an int, in milliseconds. It then stores value / 1000.0 in the backing field, so the field holds seconds, and the getter returns that field. A round trip is therefore not stable. Setting 100 reads back as 0.1, and feeding the getter's result back into the setter would give the analyzer 0 after the int cast. The field's default of 0.02 is the same 20 ms, written in seconds. The least surprising fix is to use milliseconds everywhere, since the analyzer and the dialog both already work in them. I will store the value unchanged, change the default to 20, and rewrite the setter comment so it no longer mentions seconds. Turning the setter's input into seconds instead would push a conversion onto every caller and binding, and that is worse.

The command that asks for the interval currently opens BitPortPropertySetDialog. I am moving it to a dialog made for port diagnosis, PortDiagnosisSetDialog. I still need to check that it takes and returns milliseconds and preselects from the analyzer's current value. I also need to look for any view or caller that reads SampleInterval and expects seconds, because those would now be off by a factor of 1000. Fractional values are still truncated by the int cast on their way to the analyzer. A test should check three things: setting 100 makes both the getter and the analyzer report 100, the default reads 20, and setting the value clears old samples and raises a property change.